When a PDF export fails partway, for example because the font download or the table writing throws, the iText document is never closed. The output file handle stays open, so the half-written file stays locked and cannot be deleted or overwritten until the application exits. A failed export should still release the file, while the user keeps seeing the same error message as today.

Right now the Document is a local declared inside the try block. It is closed only on the success path, just before the success MessageBox. The comment there says closing it also closes the PdfDocument and the PdfWriter. If an IOException is thrown after the PdfWriter opens saveFileDialog.FileName, the catch shows its message and the writer is never closed. The file stays held open by the process, so the next export to the same path probably fails, and the user can't delete the broken file. I will move the declaration above the try and add a finally that closes the document if it is still non-null. I set it to null right after the successful Close so the finally doesn't close it a second time. I'm using finally rather than a using block because the success close has to happen before the success message, and Close can itself throw IOException, which the existing catch must still report.

Inside the finally, Close on a half-built document may throw again, for example when an END_PAGE handler runs on a broken state. I swallow that so it doesn't mask the message already shown. One edge case stays: if the PdfWriter opens but the Document constructor throws, the writer is left open. A test should force an exception after the writer opens, then check that the output file can be deleted and that only the error message appears.